Several members of the current-sheet info and the cell-edit event arguments have names that do not say what they hold. ToggleGroup returns the sheet's FileDetails, RefProperty returns the bound CellItem, and ColumnIndex is the edit argument's index. Callers should read clearly, without any change in behaviour.

Today the edit handler in this file reads the sheet's FileDetails through CurrentSheetInfo.ToggleGroup and formats the new value from arg.ColumnIndex. The same FileDetails getter is used by the popup code and the paste code, and CurrentSheetInfo.RefProperty is used where the row number base is written. None of these names matches what the member returns. ToggleGroup suggests a UI grouping, but it gives the link options such as linkRange and AllowPrimaryPaste. I am renaming them to Details, Data and ColsIndex. Each rename has to land in its declaration and in every caller in the same step, or the build breaks. The files not listed here still need a search for the old names.

This is a rename only, so the logic stays the same. The Cancel early return, the FromUI flag and the showEditButton condition remain exactly as they are. No existing test needs new assertions. Whatever currently covers the show-edit-button rule and the paste-matching rule should still pass without edits.